When we update CIFS hash-store settings and change only other fields, the hash store max size is still sent, as 0 if we never set it. That can overwrite the filer's real limit. The max size should be sent only when a caller actually sets it.

Right now HashStoreMaxSizeField is a plain long, and its own doc comment says it has no Specified flag. So XmlSerializer always writes it, as 0 when untouched. Other optional members in this class, like FlushHashes, already pair with an XmlIgnore'd *Specified bool, and the serializer honours that convention. So the cause is only the missing flag for this one member.

I follow the same pattern. I add a public HashStoreMaxSizeSpecified marked XmlIgnore, and I set it to true in the HashStoreMaxSize setter, so a caller who assigns a value gets it sent without extra work. I prefer this to making the field nullable because it stays consistent with the rest of the class. I'll also update the doc comment. One edge case: assigning 0 on purpose must still serialize. Tests should check that an object with only other fields set has no max-size element, and that setting 0 produces one.